The 临客 (walk-in guest) window opened with no guest record fails as soon as goods or a cash payment are posted. The order on its selected orders is null, so adjusting the balance throws. Posting goods and payment and saving at a zero balance should just work.

The UOrder property on this model is a plain get/set through Get and Set, so it stays null until someone assigns an AccountsOrder. When TemporaryVM is built with a null argument, nothing probably assigns one. The goods view model and the collection view model then adjust SelectOrders.UOrder.Ye, and that dereferences null. The TuCheckInLogList property on the line just above already uses a lazy-initialise pattern: it assigns a new instance through the setter when Get returns null. Using the same pattern for UOrder fixes the crash for every caller at once. The alternative is patching each view model that might find it null, which would miss some callers. Assigning through the setter keeps change notification intact. Callers that set a real order still override the default.

A test should open TemporaryVM(null), add a goods line and its cash line, and move Ye from -30 back to 0. It should then call SaveHandle("1"), tolerating the message-box failure after the save. Finally it should check that the stored order has totals of 30 consumed, 30 collected and 0 balance. For that, GoodsPaidInCash has to become internal so the test can reach it.